The `--seed` option does not reliably make a run reproducible. Random is seeded while the arguments are still being read, before the game starts up. Tests that start the game through the same entry point have no way to choose a seed at all. Every start, from the command line or from a test, should begin with Random in a known state set by the seed (zero by default), so runs repeat exactly.

Right now `Main` calls `UnityEngine.Random.InitState` as soon as it parses `--seed`. Only afterwards does `Run` call `EngineLoop.Reset()`. If the reset touches engine state that includes Random, which is probably the case or at least could become so, the seed is either lost or depends on ordering I do not control. Tests enter through `Run` directly, so they never seed anything. Random state then carries over from whatever ran before them in the same process, and results can depend on test order.

I want seeding to be part of starting the game, not a side effect of parsing. So I keep the seed as a plain int in `Main`, pass it to `Run` as an optional `seed` parameter defaulting to 0, and hand it to `EngineLoop.Reset(seed)`. Existing callers of `Run` keep compiling and now get a deterministic default. `EngineLoop.Reset` needs the matching parameter and must do the seeding itself. Parsing `--seed` with a missing or bad value fails the same way as before.

Some assertions may shift once the seed is fixed. The set-piece timing check, for example, reads more robustly as the gap between stance changes than as an absolute time. A test should pin down that two runs with the same seed behave identically.